The batch due-date change in AlteracaoEmLote is not all-or-nothing today. If one document in the batch fails, for example because the new due date is earlier than its issue date, the documents handled before it may already be saved while the response reports failure. The whole batch should either apply completely or leave the data unchanged, so the financial records stay consistent with what the user is told.

AlteracaoEmLote reads a JSON list from the request body and creates a BeltaroFinanceiro context. It then loops over documents, updating due dates, and throws an exception in several places, including the check that the due date cannot be earlier than the issue date. The catch block turns any exception into a Json response with Sucesso = false. Nothing groups the work into one unit, so writes that land before an exception probably stay persisted. The caller sees an error even though part of the batch was applied. I have not checked exactly where SaveChanges is called in the loop; it still needs a look, but a per-iteration save would explain the partial writes.

I'll open a DbContextTransaction right after creating the context and commit it just before the success Json. I declare it outside the try, initialised to null, so the catch can roll back only when it exists; an exception raised while reading or deserializing the body comes before BeginTransaction. I prefer an explicit transaction to a single deferred SaveChanges because it covers every save, and any raw SQL, already in the method without reworking the loop. A test should send a batch where a later document fails the issue-date check and assert that the earlier documents keep their original due dates.